The persistence repositories each carry their own literal MySQL connection string, and the literals do not even agree: some point at one server and user, others at a different host or database name. Changing credentials or moving between environments means editing and recompiling every method and keeping them in sync by hand. We want every repository method to get its connection from one place in the application's configuration, so a single setting controls all database access. While touching these insert methods, the stray Prepare calls made before any parameters exist should also go, since they add nothing.

Right now each insert and select method in this repository builds its own connection string. The insert methods assign a literal to connString, and GetASet, GetASeo and the bitPage select method pass the same literal straight into new MySqlConnection. A comment even admits the string is hard-coded everywhere and has to be kept in sync. The other persistence classes do the same thing but with different literals: some use a different user, some a different host and database placeholders. So the code has no single source of truth, and the values already drift.

The fix I want is to read the connection through System.Configuration.ConfigurationManager.ConnectionStrings using one shared name, "JaldeBex", in every method of every repository. I could instead pull the literal into a private const or a static helper per class. That would cut the duplication inside one file, but it would still be compiled in and still vary from class to class, and it would not let deployment change the target without a rebuild. Reading the configuration entry directly keeps each method's shape as it is: the local connString variable stays, and the connection objects are created the same way. I also rewrite the comment so it says every method reads the same setting and no longer warns about keeping literals in sync.

In the insert methods, cmd.Prepare() is called right after the command is built and before any AddWithValue call. The comments say the parameters bind at execution anyway, so the call does nothing useful here. Preparing with no parameters is at best a wasted round trip, and it reads as if it matters. I remove it from the bitPageSet, bitPageSeo and bitPage inserts, and from the matching spots in the asset, payment, shipping, order, support, customer and directory repositories. The parameters are still added and bound when ExecuteNonQuery runs.

One edge case: if the "JaldeBex" entry is missing from the config file, ConnectionStrings["JaldeBex"] returns null and reading .ConnectionString throws a NullReferenceException. In the select methods this happens outside any try block. So the application config has to gain that entry, and the project probably needs a reference to System.Configuration; both still need a look. Since the old literals differed, someone has to decide which server and database the single entry should point to.

A test should check that each repository method connects using the configured "JaldeBex" string rather than a literal. It should check that inserts still write all their parameter values with Prepare gone. And it should pin down the failure when the configuration entry is absent.